The step editor does not compile: the permission checks for editing test info and for deleting a step reach the permission bit enum in a way C# does not accept. They should build and keep testing the right bits of the client's 64-bit permission code.

Both checks take a bit position from EPopedomType. They cast it to int, keep the existing nCol <= 63 guard against the masked UInt64 shift, and test that bit in uPopedomCode. The trouble is the qualifier. They write mainForm.EPopedomType, and mainForm is probably the instance field of type mainWindow. C# does not let a nested type be reached through an instance expression. The enum is now declared inside the partial mainWindow class, with EDT_CH_E_EditTestInfo at 2 and EDT_CH_E_DeleteStep at 3. So the right qualifier is the type name, mainWindow.EPopedomType.

I will keep the guard, the bit test and the early returns as they are. Only the qualifier needs to change. I could add a copy of the enum to the current class, but that would split the bit layout into two places, so I will not. The other partial files are already losing their duplicate mainForm fields, and other mainForm.EPopedomType uses may still need a look. A test should check three cases: a code with only bit 2 set allows editing test info, a code with only bit 3 set allows deleting a step, and a zero code allows neither.